The collectible item spawner is broken. The player reference is looked up on the spawner's own object, so it comes back empty. The spawned item is never shown or handled; the prefab asset is changed instead. Picking up with Space never fires because the tag check does not match the player. Pickup should work reliably.

Right now `Start` gets `thePlayer` with `GetComponent<PlayerMovement>()`. That only looks on the spawner's own GameObject. The player probably lives elsewhere, so `thePlayer` ends up null and `thePlayer.grabIt` in `OnTriggerStay2D` would throw. I'll find it with `FindObjectOfType<PlayerMovement>()` instead. A serialized field would also work, but it would need scene wiring that I don't want to assume. The spawn step calls `Instantiate` but throws away the result, so `instantiated` still points at `itemToCollect.gameObject`. Calling `SetActive` on it touches the prefab, not the copy in the scene. Assigning the return value back to `instantiated` makes the activation apply to the spawned copy.

The trigger check compares the tag against "Player " with a trailing space. That can never equal a normal "Player" tag, so I'll drop the space. `CompareTag` would be tidier, but the literal is the actual bug. A test should show three things: a spawned copy appears active at one of the `randomPos` markers, the prefab asset is untouched, and pressing Space inside the trigger while `grabIt` is true deactivates the object. The Destroy path and the empty-array case still need a look.